When the plugin runs against a PostgreSQL database, the article price query breaks. The price expression is built only for the other supported providers, so under Postgres it stays empty and the resulting SQL is invalid. Postgres users need prices that work: the current price modification for the article and price level should apply when there is one, and the base price otherwise.

The code builds `sqlPrice` from `dbProviderType` and leaves it as `string.Empty` when no branch matches. The existing branches use a scalar subquery on `price_modifications`. It filters on `modification_date` up to today and on `modification_date_to` being today or later, or null. It matches `article_id` through the `{0}` placeholder, which is probably filled by a later `string.Format`, and matches `pricelevel_id` against `soa.pricelevel_id`. When no modification matches, it falls back to `p.price`. `ProviderType.Postgres` matches none of these branches, so the price column drops out of the query. I'll add an `else if` for Postgres that builds the same expression with `COALESCE`, which PostgreSQL supports.

One edge case matters here. If several modifications overlap for the same article and price level, PostgreSQL rejects a scalar subquery that returns more than one row. I'll add `LIMIT 1` to the subquery. There is no ORDER BY, so which overlapping row wins is arbitrary. I'll keep `SqlHelper.TO_DATE` for the date bounds, but I still need to check that it emits a literal PostgreSQL accepts when the provider is Postgres. I'll also update the comment above the branch so it lists Postgres. A test should pin down four things for Postgres: the expression is non-empty, the `{0}` placeholder is kept, the subquery is limited to one row, and the result falls back to `p.price`.